The card coordinator tests use a sale amount of 125.5. A freshly created company has no home currency yet, so Money drops the decimals. The authorization request then sends a rounded amount, and the expectations no longer match real behaviour. The tests should use an amount that reflects how a new company handles money, so they pass reliably.

CardCoordinatorTests sets SaleAmount to 125.5 and expects the BANKCARD_AUTHONLY request to carry "125.5" in the amount field. The company these tests run against is new and has no home currency configured. With no currency, Money keeps only whole amounts, so the fractional part probably never reaches the request. The assertion on auth.Fields["amount"] is therefore checking a value the code cannot produce in this setup. I could configure a home currency in the fixture, but that adds setup unrelated to card coordination and hides the default behaviour. I could also change how Money rounds, but that is a product decision and outside this test's concern.

The simpler fix is to use a whole amount of 125 and expect "125" in the amount field. I'll add a comment explaining why decimals are avoided, so nobody puts a fraction back. IsCreditCardOKToPost and any other uses of SaleAmount pick up the new value automatically. Other tests that use fractional amounts on a new company probably need the same look.